The typed set wrappers, Region_LG_PersonSet among them, cast `this` to DocObjSet every time they construct a typed record in their GetDocInstance overloads, typed getter, CreateNewDocInstance and AddNew. The class already derives from DocObjSet, so the cast is redundant. It clutters every set class built on the same pattern. The wrappers should read cleanly and behave exactly as before.

Each factory method in Region_LG_PersonSet builds a new Region_LG_Person around the DataRow that the base DocObjSet method returns. It passes `(DocObjSet)this` as the owning set. The class is declared as `Region_LG_PersonSet : DocObjSet`, so `this` already converts implicitly to the parameter type. The explicit cast is an upcast that does nothing at runtime and only adds noise. The same form appears in the set classes for FARG, Error, Licenses, LG_Person, ExtractedLS, DPCPolyclinicRecipe and Spr_UpdateReestr, so I want to clean them all up together to keep the pattern uniform.

I am not adding a typed constructor or changing the record classes. Passing `this` directly keeps the same overload and the same argument value. The one risk is overload resolution. If a record type had a second constructor whose first parameter is a more derived type or an interface the set implements, dropping the cast could pick a different overload. I still need to check the Region_LG_Person constructors to confirm there is only the DocObjSet one. A test only needs to confirm that the instances returned still report this set as their owner and wrap the expected row.